The code converting a RectTransform's position into another rect's local space has a redundant cast on the screen point. It adds noise and draws IDE or analyzer warnings. It should read cleanly, and the conversion's behaviour must stay exactly as it is.

The helper builds a pivot-derived offset from the source rect. It gets the screen point of `from.position` through `RectTransformUtility.WorldToScreenPoint` with a null camera, adds the offset, and passes the result to `ScreenPointToLocalPointInRectangle` for `to`. The screen point is wrapped in an explicit `(Vector2)` cast inside extra parentheses. `WorldToScreenPoint` already returns a `Vector2`, so the cast does nothing except trigger a redundant-cast warning.

The fix is to drop the cast and the extra parentheses and assign the call straight to `screenP`. That is better than suppressing the warning or turning `screenP` into `var`, because the explicit type documents intent. The null-camera comment and the overlay-canvas assumption stay as they are, and no numeric behaviour changes. The other changed files probably get the same kind of cleanup, and I should check them for matching patterns. A test should confirm that converting a known rect into a target rect on an overlay canvas gives the same local point as before.